The character movement code identifies facing by the bare numbers 2, 4, 6 and 8, following the numeric-keypad convention. Direction checks, passability tests, turning tables and diagonal fallbacks all compare against these literals, so it is hard to tell at a glance which way a branch handles, and easy to mistype a value. Every direction reference in this class should read by its name (down, left, right, up) instead of a number. Behaviour must stay exactly the same, including the stored values, so other code and saved state that rely on the numbers keep working.

Right now the character class treats direction as a plain int and hard-codes the keypad values everywhere. The constructor sets both direction and original_direction to 2. passable turns d into a one-tile offset with nested ternaries on 6, 4, 2 and 8. The four straight moves pass their own literal to passable. The diagonal moves pair two literals per check and fall back on a straight step chosen by comparing direction to a literal. The toward/away routines, move_forward, move_backward, the jump setup, turn_down/left/right/up and the three rotation switches all repeat the same numbers. Nothing is broken, but reading something like passable(x + 1, y + 1, 8) means converting in my head every time.

I want each of those literals to use a named direction: DOWN for 2, LEFT for 4, RIGHT for 6 and UP for 8. They have to be compile-time int constants with exactly those values, because they appear as case labels in the switch statements and get compared against int fields and parameters. I still need to check where they are declared and that they are reachable unqualified from this class. If the values are off even slightly, saved games, event data and any caller that passes raw numbers into passable or set_direction would quietly go wrong. An enum would give stronger typing, but direction is an int field used across the project. Switching its type would spread well beyond this class, so I'm leaving the field as an int and only naming the values.

This is strictly a renaming. I'm not changing any logic along the way, even where the names make the existing code look unusual. Examples: move_forward maps UP to move_upper_left and DOWN to move_upper_right. move_lower_right checks passable(x + 1, y + 1, UP) where the sibling condition uses a different pairing. move_up clamps real_y with Math.Min. These read more clearly now that the directions have names, and they deserve their own review. Fixing them in the same change would mix a behaviour change into a pure readability change and make both harder to verify.

The edge cases here are all about keeping the change mechanical and complete. In every branch, each substituted name has to match the literal it replaces. That is easy to get wrong in the diagonal methods, where two directions appear in one expression, and in the rotation switches, where the mapping itself is the logic. I'll go through each switch and confirm that turn_right_90 still rotates clockwise, turn_left_90 counter-clockwise, and turn_180 still swaps opposites. I also need to make sure no literal is left behind in this class. Integers like 4, 8 and 128 that are pixel steps or tile scales must stay as numbers, because they are not directions.

Beyond this file, subclasses and callers that compare direction against 2/4/6/8 should probably use the same names eventually. This change doesn't require that, since the values don't change. A search for direction comparisons elsewhere would tell me how much follow-up there is.

A test should pin the four names to 2, 4, 6 and 8 so nobody renumbers them. It should check that passable moves to the correct neighbouring tile for each direction, and that turn_down/left/right/up store those same numbers. It should also check, for every starting direction, the result of turn_right_90, turn_left_90 and turn_180, and that a fresh character starts facing down with an original_direction of down.